In the customer-location KML report, a total that sits exactly on a band edge can land in the wrong band or in two of them. An invoice of 900.30 should go only into the band that starts at 900.30, never into the band below it. Every total on an edge should belong to the upper band only. This matters because the map colours customers by band.

Right now frmReportGISCustomer builds the nine band edges in a by adding pi again and again: a(j) = a(j - 1) + pi. Each addition carries the Double rounding error forward. With bands of 300.10, the edge that should be 900.30 can come out a hair above or below it. The totals, however, are stored with 4 decimals. So the band query and the later edge test compare a stored 900.30 against a drifted edge, and the value can fall on the wrong side. My fix is to compute each edge directly from a(0) + pi * j and round it to 4 decimals. That stops the error from building up, and it makes the edge equal to the stored number.

The same loop exists in frmRptGISCustomer over Vol and IntVol, so I change it the same way. The last edge should still match the largest total after rounding. Tests should seed invoices of 900.30 and 2400.80. They should then assert that 900.30 appears only in "900.30 - 1,200.40" and that 2400.80 appears only in "2,100.70 - 2,400.80".